In ReadBindings, the loop over decoded bindings uses the one-letter variable `y`. That name hides what the loop is doing: filtering by field, reserving memory and retaining bindings. Rename it descriptively so the memory accounting is easier to read and review, with no change in behaviour.

The loop walks the result of BlobCodec.DecodeBindings(payload, _options.MaximumBlobBytes). For each item it keeps the item only if `fields` is null or contains its Field. For a kept item it reserves 80 plus Holders.Bytes on the session under "ReadBindings", adds that amount to retainedResult, and appends the item to retainedBindings. All of this happens inside a try whose finally releases decodeBytes. The variable is called `y`, which says nothing about it. The same kind of cleanup is being done elsewhere, for example `raws`/`it` in the codec and `v`/`r` in PageAsync, so I will call it `binding`.

This is a rename only. I keep the predicate, the 80-byte overhead, the reservation label and the try/finally release exactly as they are. I considered also restructuring the foreach/if into a LINQ Where, but that goes beyond a naming cleanup and could blur where the reservations happen, so I leave it alone. No new test is needed. The existing coverage of field filtering and memory reservation in ReadBindings should pass unchanged.